The Slowpoke wand minigame is a stub. Items earn no points and the wand never registers hits. Waves launch nothing, and the wand does not glow. The game should be finished so that hits score, waves advance, and the wand reacts. It also needs its own scene-level tests, written the way the basket game is tested, so the behaviour stays pinned down.

The basket game's test class already has what a new Slowpoke test class needs. `At` builds or finds objects along a "/"-path and attaches components to them. `Set` writes private fields through reflection. `BuildScoreboard` and `AddScoreboardBehaviour` put together the scoreboard that the minigames share, and the board is held in the static `scoreboard` field. All of these are private statics on `BasketTests`, so a second test class cannot reach them. I could copy them into the new tests. That would split the scene-building conventions, and the scoreboard setup in particular is fussy: its parts have to wake before the board looks them up. Making the helpers and the field `internal` keeps them in one place. The Slowpoke tests can then pull them in with `using static BasketTests`. Their bodies stay as they are, and the basket tests behave the same.

The Slowpoke tests then build their own scene with these helpers. That scene has a wand placement, waves with launch settings, and a miss floor. The tests should check the scores per item type, the standard 100 and the smaller fragment values. They should check that a wand hit adds to the score, that waves hand out their launch settings by index, and that the scoreboard still comes up correctly when it is built from a class other than `BasketTests`.